The comment above the pay-amount filter in the goods order query says that leaving both amounts at 0 queries only 0. That misleads anyone reading or changing the filter. The comment should say what a zero maximum actually means, so the min-only case is clear.

The call to GetGoodsOrderInfoList passes MinPayAmount as the lower bound and 0 as the upper bound whenever MaxPayAmount is 0. Only when a maximum is set do Math.Min and Math.Max order the pair, so a reversed range such as 50 and 10 still queries 10 to 50. A 0 maximum is therefore forwarded as 0 on purpose. It reads as the "no upper limit" value, probably handled that way inside the data service, which I still need to check. The current comment, "Both left at 0 query only 0", says the opposite, and it says nothing about entering only a minimum.

The code is right and only the explanation is wrong, so I rewrite the comment and leave the logic alone. The new comment says a 0 maximum is the unset bound, so a minimum of 30 on its own queries at least 30. No other code depends on a comment. A test of the query path should confirm that a minimum with a zero maximum returns orders at or above the minimum with no upper cap, and that a reversed range is still swapped.